The boot tests never check what happens when a query against the player database fails. A query against a table that does not exist should raise a SqliteException rather than fail silently or return empty results. Callers need to be able to rely on that error reaching them.

The boot test in BootTests, a WorldTest, already checks the activate-point master lookups through GetMActivatePointMaster with several filter combinations. Each of those checks is a successful read. Nothing pins down how ExecuteQuery on a database returned by DbInstance.Instance.GetDatabase behaves when the SQL itself is invalid. If the wrapper ever swallows errors or turns them into empty result sets, callers would quietly get no rows and bugs would hide. I want a regression guard that shows the error comes out as a SqliteException.

The simplest check is to query a table that does not exist, such as "Missing", on SAOC_DB.playerdb and assert Assert.Throws<SqliteException>. I use the concrete exception type and not a general Exception so that a later change that wraps or replaces the provider exception gets caught. Only the test file changes, so the test probably documents behaviour that already holds. It still needs a run to confirm that ExecuteQuery surfaces the exception as-is and does not wrap it.